After the UI tests that share this fixture finish, the test host process never exits and hangs indefinitely. The fixture's cleanup should release whatever the tests leave open, so the test run completes and returns control.

Right now CourtFixture.Dispose does nothing. The test host unloads without going through the program's normal exit path, so any forms the tests left open get finalized on the finalizer thread. On X11, hiding a window there waits for events that only the window's own thread pumps, so the finalizer blocks. A case header's save probably also waits on the main window's thread, which is gone. Either one keeps the host from ending. Closing or disposing the forms from the fixture would run into the same cross-thread waits.

So instead I clear CourtGlobal.HandleToMainForm, which should stop later work from marshalling back to that main form. Then I walk every open form and all of its nested child controls with a stack and call GC.SuppressFinalize on each one, so no finalizer touches them. I iterate with an explicit stack rather than recursion, and I snapshot Application.OpenForms before the loop. A test should confirm that the host exits after the suite runs with forms still open.